The UI tests each carry their own private copy of the logic that waits for the app's "窓フォト" information box and closes it. CompanionTests has a Confirm helper, and SettingsFormTests repeats the same code inline. I want a single shared way to acknowledge that message box in tests, so the behaviour stays consistent and future tests don't paste the loop again.

Right now CompanionTests.Confirm polls Application.OpenForms through Ui.WaitFor for a visible form whose Text is "窓フォト". It asserts that one appears and then closes it with Ui.Run. SettingsFormTests has the same block written out after clicking Button2 with bad input. Two copies means a fix to timing or matching only lands in one of them. The natural home for this is the shared Ui test helper, next to WaitFor, Run, Post and OpenForm. So I'll have all three call sites use Ui.TakeMessage and delete the private Confirm. The alternative would be to leave Confirm where it is and have SettingsFormTests reach into CompanionTests. That couples two unrelated test classes, so I'm not doing it.

The shared helper has to keep the current contract. It fails the test if no message box shows up within the wait. It closes the box on the UI thread so the dialog's modal flow continues. Once the box is gone, the following assertions must still hold: fav0 reads 横長 after registering, later fav0 reads 未登録 after deleting, and TabPage3 is the selected tab. Other tests that match on the "窓フォト" caption probably deserve a look so they move over too. The related cleanups in SettingsFormTests and SaveTests are separate.